When a component class is declared as partial, the editor can miss it. If the part it reads carries no component attributes, because the import and composition point sit in another file, the class is not treated as a component. The class should count as a component whenever any of its parts makes it one.

Right now the handler asks el.IsComponent() on the single code element it receives. With a partial class, Visual Studio hands over each part as its own code element. Suppose the part with [Import] and [CompositionPoint] is in one file and another part has only a field. Then which part arrives decides whether the class is registered, so the same class can be judged differently from one event to the next.

I'll put the test into a private isComponent helper. It casts to EnvDTE80.CodeClass2, and only when ClassKind is vsCMClassKindPartialClass does it check whether any element of Parts is a component. Anything else still goes through el.IsComponent(), so non-partial classes behave as they do now. Doing this at the call site leaves IsComponent free of any partial-class handling, and other callers of IsComponent probably want the single-element meaning anyway. One edge case is a partial class with a single part, which should work without special handling. A test should open a solution where Program is split across Program.cs and ProgramState.cs, with the attribute-free part read after the other one, and assert that Program still counts as a component.